The Bessel function J1 gives the wrong sign for some negative arguments. Values of small magnitude appear to come out as J1(|x|) rather than −J1(|x|). J1 is odd, so J1(−x) should equal −J1(x) for every x, in both evaluation ranges. Callers relying on that property get wrong results today.

The function evaluates J1 in one of two branches. The large-magnitude branch builds pJ1 from the asymptotic form, using fAbsX, the square root of 0.636619772/fAbsX, and cos/sin of xx. That result has the sign of J1(|x|). After the branches, a single return negates pJ1 whenever x < 0, so the same negation also hits the other branch. That other branch is probably the rational polynomial in x itself, which is already odd and already carries the sign. Negating it again flips the result, so small negative arguments come out with the wrong sign.

I want the sign correction to live only where |x| is actually used. So I move the x < 0 negation inside the asymptotic branch, next to the form it corrects, and let the function return pJ1 unchanged. I prefer this to making the polynomial branch use |x| as well, because that would duplicate sign handling. x = 0 and −0.0 fail the x < 0 test, so they are unaffected. I still need to confirm that the small branch really uses signed x.

Tests should check J1(−x) = −J1(x) at sample points in both ranges, including points just either side of the branch threshold. They should also check a known value such as J1(−1) ≈ −0.4401.